The play-time tests depend on when they run. They read the real wall clock, so whether the teenager night lock is open before 6 or from 22 changes their setup and expectations. Start passes the night lock only at night. Night_LockOpensOutside6To22 checks the locked message only when run at night, and the countdown to 22 only during the day. So on any one run half of the behaviour goes unchecked, and a run near a boundary can fail or behave differently. The tests should control the local hour so that both the night lock and the daytime countdown are checked on every run, whatever the time.

Right now PlayTimeTests has a static Night property built from DateTime.Now.Hour (under 6 or at least 22). Start calls Pass(play) when Night is true. Night_LockOpensOutside6To22 compares Open("UITeenagerLock") with Night and then branches: at night it checks the "休息时间" tip, and by day it parses "距离22点还有（秒）：" from play.Output and checks it against the seconds left until 22:00. Each run exercises only one branch, and the tests inherit whatever hour the machine happens to be at.

The fix belongs in the Play harness rather than in the game. Play takes an hour and sets the TZ variable to an Etc/GMT zone that makes local time read roughly that hour, then calls TimeZoneInfo.ClearCachedData. The default is 12, so every existing Start call runs at about noon. Start then never needs to pass the lock, and the Night helper and its branch can go. The offset is kept within ±12 by folding, so any hour maps to a valid Etc/GMT zone. That zone's sign is the reverse of the UTC offset, and I have to get it right. Minutes past the hour still come from the real clock, which is why I say "about".

The night test becomes two runs in sequence. The first uses hour 23 and asserts the rest-time tip. The second uses hour 12 and asserts the lock is closed and the countdown falls in its range. The first Play is disposed before the second starts because Play redirects Console. The toEnd expectation is computed with DateTime.Now after the TZ change, so it follows the shifted noon and should sit well inside the day. Other tests in the file that assumed real time probably need a look too.